The data-table commands do nothing in the tool right now. Choosing "add data table", opening the list of available data-table schemas, adding tables from a chosen schema, and importing or exporting the selected table as CSV all have no effect, because these commands are never registered. Users need all five to work from the menus, with the same enabling rules as the related table commands.

The command registration block already wires many DorvetecCommand values to execute, enable and value handlers. Examples are the table-property move pair and the import/export binding lists, whose menu items carry their definition. AddDataTable, ListAvailableDataTableSchemas, AddDataTableFromSchema, ImportToTable and ExportFromTable have no CommandItem, so they are probably dead in the UI. The handlers I want seem to exist already: ExecuteCurrentActionA, SetCurrentContext, BuildDataTableMenuItems, ImportCsvFile, ExportTableToCsv, SetSelectionEnabled, QueryTableExportAllowed and QueryHasActiveTable. I still need to check their signatures against the delegate types. I will follow the pattern the file uses for menu-backed commands. The schema list gets a null execute handler plus a ValueHandler that builds the items. AddDataTableFromSchema then gets the schema from the chosen item through SetCurrentContext.

The three data-table commands are enabled by SetSelectionEnabled. Export is enabled by QueryHasActiveTable. Import is enabled by QueryTableExportAllowed. That name reads oddly for an import, so I want to confirm it is the intended guard and not a swap. A test should check that each of the five commands resolves to a registered item. It should check that the schema menu lists items and that picking one reaches AddDataTableFromSchema with that schema. It should also check that export is disabled when no table is active.